The specification grid test enters account codes by calling the grid's OnKeyDown directly and pressing Return to move between cells. Real users type codes into the lookup editors and press Tab. Because of that, the test never exercises PreviewKeyDown, the form's dialog-key handling or in-place editor focus, and a regression there would go unnoticed. The test should type text and Tab/Return keys the way the message loop delivers them to the focused control.

Today the helpers reflect into the grid's protected OnKeyDown with a KeyEventArgs. That calls the grid's own handler directly, so PreProcessMessage, PreviewKeyDown and ProcessDialogKey never run, and keys never reach an in-place editor that holds focus. That is why the test can only get through by pressing Return across the cells. I plan to add a Press(Form, string) helper. For each character it finds the currently focused control by searching the form's control tree, because focus moves into lookup editors as typing goes on. It builds a WM_KEYDOWN (0x100) for '\t' and '\r' and a WM_CHAR (0x102) for every other character. It runs the message through PreProcessControlMessage and calls WndProc only when the message was not fully processed. Application.DoEvents after each key lets posted work settle.

One edge case is a form where nothing has focus: Focused then returns null, so the caller has to focus first, as the test does with the inner "Grid" control. The test then types "57211\t\t5310\t\t\r\r" and should still pin the saved specification rows to 4:5:2 and 6:5:2.